Starting a rule asynchronously means the caller has to pack the inputs into a single object by hand, unlike the synchronous `execute`, which takes its inputs as a variable argument list. The async calls on the rule executor, with or without a context, should accept inputs the same way, so both styles read alike.

The async entry points on the executor interface take `callParams` as one `object`, while `execute(context, ruleName, params object[] callParams)` accepts a variable list. In this threaded queue group, `executeAsync` records a result in `m_results` and forwards to the inner group's `IRuleExecutor`. I want variadic overloads, both by name and with an `IRuleContext`. Each one only wraps the array and calls the existing `object` overload, so the queue bookkeeping stays in one place and is not duplicated. The cast `(object)callParams` matters. Without it, the call would resolve back to the new params overload and recurse. With it, the call binds to the `object` version.

Because these overloads go on the interface, every implementer needs them. That includes the base executor in `Swaf.BizRule`, which gets the same pair. Other implementers probably need them too, and I still need to check them. An edge case is a single argument that is already an `object`: it still goes to the existing overload, so behaviour there is unchanged. Tests should check that several arguments arrive at the rule as one array, and that a context passed in is the one the rule actually runs with.